The item text helpers (item description, hint text, and hint text under a custom key) only accept token maps that are a concrete `Dictionary<string, object>`. Callers holding any other dictionary implementation must copy it first. These helpers should accept any string-keyed token map so callers can pass what they already have.

Today `GetItemDescription`, `GetHintText` and `GetHintTextForCustomKey` each take an optional `Dictionary<string, object>` and hand it straight to `ZLoc.T` with the "Item" table and a key. The concrete type adds nothing here, since the methods only forward the map. It does shut out callers whose token maps are some other `IDictionary<string, object>`. Widening the parameter to `IDictionary<string, object>` is the smallest fix. It beats adding overloads, which would make calls passing no tokens ambiguous. Existing callers passing a `Dictionary`, or a `SODictionary<T>` (which derives from it), keep compiling unchanged, and the null default still means no tokens.

What I still need to check is that `ZLoc.T`'s tokens parameter takes an `IDictionary<string, object>`. If it demands the concrete type, it has to widen too, or these calls won't compile. A test should pass a non-`Dictionary` implementation and confirm the tokens are substituted. It should also confirm that null still returns the plain text.